Several methods carry an "Async" suffix even though they run synchronously and return their result directly, not as a Task. Callers are misled into expecting awaitable behaviour, and the doc comments have to warn about the mismatch. The names should say truthfully what the methods do.

In the document management view model, the capture handler calls ConvertStreamToBytesAsync and assigns its byte[] result straight to imageBytes. The method is plain synchronous code: it sizes a buffer from stream.Length and reads until the buffer is full or the stream ends. Its summary even begins "Synchronous despite its name." The same mismatch shows up elsewhere, for example GetEventAsync on the service interface, which returns EventSqlData directly. I am not making these methods truly async. That would change their signatures and force every caller to await, just to fix a naming problem.

So I rename the method to ConvertStreamToBytes, update its one call site, and drop the "despite its name" caveat. I keep the note that the stream must be seekable, because that is still true. The rename is private here, so nothing outside this file should break. Its behaviour stays the same, so the existing tests for the capture path only need to keep passing.